The bended-metal placement command no longer builds against the rest of the project. Several helpers it relies on now live elsewhere under new names: getting the document's main coordinate system, turning an existing LCS into a points-based one, and finding the operation behind a picked source object. Key codes also come from the command namespace now, the point-check routine must take model points, and the plugin context and repository types have new homes. The command should compile again and behave exactly as before for every placement step, hotkey and automenu button.

The command builds its placement coordinate system from picked points. When the origin point is not owned by an LCS, it asks a helper for the document's main LCS. When the start point or end point is owned by an LCS that is not already a PointsLCS, it converts that LCS. When a source operation is set, it looks up the matching Jb object and wraps it in a PlacementHandle. Today these calls go through `ae.b`, `hA.A` and `Ga.D().a`, and those short names are unclear. They no longer match what the rest of the project provides. The same applies to `TFlex.KeyCode`, which `OnCommandKey` and the automenu buttons use, and to the `BasePoint3D` parameters of `CheckPoints`.

I plan to point each call at its current location and leave the surrounding logic alone. The main LCS comes from `a.UnitScale.GetMainLcs(base.d())`. The LCS conversion goes through `App.Geometry.LcsHelpers.CreatePointsLcs`. The operation lookup uses `G.FragmentHelper.ShapeProvider.FindConstObject`. I qualify these with `global::` on purpose. This class has members such as `d()`, and its handlers take a parameter named `c`, so a bare single-letter namespace like `a` or `G` could resolve to something local instead of the namespace. For the same reason I write out `TFlex.Command.KeyCode` in full instead of adding a using. The file already imports `TFlex`, so a bare `KeyCode` could become ambiguous if the old enum still exists.

I considered putting thin shims back under the old names so this file would not need touching. I am not doing that. Other files are already moving to the new locations, for example the editor now uses `App.BeamSpacing.DialogFrames`. Keeping two names for one helper would only hide which one is the real one. For the types this file refers to by short names, I add aliases at the top: `CommandContext`, `ModelData`, `My`, `mA`, `Jb`, `BendModel`, `CursorEventArgs` and others. The method bodies then stay readable and unchanged. The aliases for `CommandContext` and `ModelData` match the ones the ribbon plugin now declares, so both files agree on what those names mean.

`CheckPoints` now takes `ModelPoint3D` in place of `BasePoint3D`. I need to check every caller, because the values passed in may be typed as the base class and would then need a cast or a different source. I also have to confirm that whatever `CheckPoints` calls on its arguments still exists on `ModelPoint3D`. Its contract stays as its comment describes. Unset means the pick is accepted. Fixed and Free are rejection reasons that pick the error text. Any other method always accepts.

The conversions have edge cases I want to keep. A start or end point owned by a PointsLCS must still reuse that LCS directly, and only other LCS owners go through the helper. The origin branch must still refuse owners that are already an LCS. If the operation lookup returns null, no PlacementHandle should be created, and that null check stays in place. Every hotkey must still map to the same step or action: S, E, B and R select steps, F toggles flip, A, O and Z act on the placement. Each automenu button must carry the same key it had before, so the buttons and hotkeys stay in sync.

A test should press each hotkey and check the resulting `favoriteLoader.Settings` or the flip and placement effects. It should also check that the automenu buttons report the expected key codes. It should pick a point owned by a plain LCS and confirm a PointsLCS is produced, and pick one owned by a PointsLCS and confirm it is reused. Finally, it should start from a source operation and confirm the placement is built from the resolved object. The project should also compile cleanly, with no ambiguity warnings around `KeyCode`.